In enemy_90001, the code that picks a new turn direction and the code that damages a role on collision use throwaway names (v2, v3, rs). They make it hard to see which rotated vector is which, or what the collided object is. I'd like these names to say what the values are, with no change to how the enemy turns or deals damage.

In randomDir, the enemy rotates its current dir by +90 and −90 degrees around the z axis. It then takes whichever rotated vector, placed at position, ends up farther from pos. If the two distances are exactly equal, dir stays as it is. The rotated vectors are named v2 and v3, so a reader has to work out the rotation sign to know which is which. A +90 turn about z is counterclockwise, which in the usual x-right, y-up 2D view is probably "left" of the heading, and −90 is "right". Naming them left and right makes the comparison read as "turn away from the threat". In the collision handler, the Role returned by BattleManagers.Instance.GetRole is called rs, and role is plainer.

This is a rename of locals only. I'm not touching the unused v, the `dir.x == 0` follow-up logic, or the repeated GetComponent<IDAgent>() calls. Folding those in would mix behaviour changes into what should be a purely cosmetic edit. Every use of the old names sits inside these two methods, so nothing else in the project needs to change. A check should confirm that turning is the same as before: the farther side is chosen, and equal distances leave dir unchanged. It should also confirm that Wound is still called only for a non-null, alive role, with the same atk, 1 and position arguments.